Code that reads the saved settings carries needless noise. The driver copies config flags such as PulseInACall and DNDColorPurple into throwaway locals before testing them, and the volume and ringtone readers cast Config.config to NSDictionary again. Clean this up without changing behaviour.

In the busylight driver, two methods read a boolean from Config into a local (pulseinacall, dndcolorpurple) and then test that local once. The local adds nothing. Reading Config.PulseInACall and Config.DNDColorPurple directly in the if condition keeps the same decision: pulse versus steady, purple versus the default red. The volume and ringtone settings code also casts Config.config to NSDictionary. That cast looks redundant, which suggests Config.config is probably already typed as NSDictionary. I still need to check its declaration, because if it isn't, dropping the cast changes what the indexer resolves to and the code may not compile.

I'm keeping the explicit "== true" comparisons rather than rewriting the conditions. That limits the change to removing the temporaries. One thing to confirm is whether these Config members are properties that read from the backing store on every access. Each is read only once per call, so inlining them doesn't add extra reads. A test should pin down unchanged output: pulsing when PulseInACall is set, purple (67, 2, 100) when DNDColorPurple is set, and the defaults still used when there is no config file.